The clock tower event mishandles the player's saved progress. The banner's stage list always shows a stage's daily runs as full, even when the player's login record says some of today's runs are already used. Opening a clock-tower stage shows no battles to choose, so the player cannot fight there. In the event shop, items with no purchase limit, such as gold, still show a count and can appear sold out. The run counts should match the server's record, including right after a battle ends. Stages should list their battles. Unlimited shop items should never show a count or be marked sold out.

I start with the player data. When the login user node arrives, `PlayerData` reads items, gods and the rest, but it never looks at `event_stage_list` or `event_battle_list`. `DataEventStageList` and `DataEventBattleList` are never filled from the server's record. So the tower's stage cell works from nothing and shows the full daily allowance. The existing test asserts "dailyChance 3/3" for Bell Hall, but that only reflects this gap, not the player's state. The fix is to walk both arrays, build `DataEventStage` and `DataEventBattle` from each node, and store each one keyed by its id. Keying by id means a later response overwrites an older entry instead of adding a duplicate. I guard on each node being present so logins without event data keep working.

The stage page is the second gap. `ClockTowerStagePage` hands the stage object to `stageLayer` and makes it visible, but it never asks the layer to load its battles. No `BattleSelectionCell` ever appears and no stage request goes out. Calling `stageLayer.Loading()` right after making the layer visible fits the existing order: the layer already has its stage object, and the event point and battle tab come after. I could have the layer load itself whenever `StageObj` is set, but that changes the layer's behaviour for every caller. Loading from this page keeps the change local.

The shop cell is the third gap. `ShopItemCell` already treats a limit of zero or less as unlimited when it formats the amount text. The sold-out flag, though, looks only at `currentAmount <= 0`, so an unlimited item whose current amount is zero is probably shown as sold out. I make both the amount label and the sold-out mark depend on `limit > 0`. An unlimited item then never shows a count and is never sold out, and the sold-out rule for limited items stays the same. A negative limit is treated the same as zero, which matches the text formatting.

After a battle, the run count has to move. I expect the battle-end response to carry updated event stage records. If that data goes through the same `PlayerData` parsing, the new code covers it too. I still need to confirm that the end response is fed through that path and not handled separately.

For tests, the existing tower test becomes accurate once login parsing works. The fixture's record holds one run, so Bell Hall should now read "dailyChance 2/3". I pull the login tweak that wins battle 70 and the marquee navigation into two helpers, because the new test needs both. The navigation helper must also wait for the main page to be current again after a battle, so I give it a longer wait there. To enter a battle from this test I need `BattleTests.EnterBattle` to be `internal` instead of private. The shop test also gains a check that the gold item, priced at 50, hides its count and is not sold out.

The new test pins down the battle flow end to end. It opens Bell Hall and waits for exactly one battle cell. It checks that "GET stage/e1" was requested and that the battle id is 99701. It then fights with a helper on auto battle and waits for the end result. It checks that "POST battle/99701/end" went out, presses the ending button, and reopens the tower. The count must now read "dailyChance 1/3", which proves the end's record, not the old one, drives the display.